The long report-filling routine, which builds an HWP document from a template and a table of data, uses many local variable names that say nothing about what they hold: stset14, strbk22, dstrrow, nn_idx2, dstrarr2, stred_cadd, imsicolnum2, mfielda2, strvv, icnt, strletheader_thickidx, ltfldarr, mfiledname, strhhh3, iN_pagecount and reF2. These names make the term label, row filling, cell merging, thick-line, formula, height-fitting and save logic hard to follow and easy to break. They should get names that describe their contents. The generated documents must stay exactly the same.

The routine does a lot in one stretch. It builds the term label, which is blank for term 0 and otherwise the number followed by "학기". It splits bookmark-insert entries on 'レ' and deletes the listed bookmarks. It fills each table row from dbarr[rowidx + 1] split on 'も'. It works out the merge columns from hap_colume or a "#$6" field, collects runs of equal cells, and merges them. It reads a "#$7" or thickline setting of the form header^width. It applies "#$8xx" formula codes, stretches rows to fit the page, and saves with an optional 'レ'-separated format. The logic is already commented. The locals, though, have names like strhhh3 and imsicolnum2, so you have to trace each one back to where it is assigned before you know what it is.

That opacity is the whole problem. Nothing is wrong with the behaviour. The cost is in reading. In the merge block, for example, mfielda2, strvv, oldstr and firstf all change together, and nothing in the names shows that imsicolnum2 holds the recorded runs or that icnt is the number of extra rows to extend the block. I rename only these unclear locals, each to what it holds: hakgi_label, entry_parts, bookmark, mapped_count, values, merge_setting, runs, field_name, cell_text, extra_rows, thick_setting, thick_parts, formula_code, stretch_col, start_pages and save_parts.

I keep the change to pure renames. I could restructure the method, for instance pull the repeated "find the #$N field" loops into a helper or split the method into stages, since the code clearly invites it. That would change control flow, and it is harder to check that the output stays the same. Names that are already readable enough, such as oldstr, firstf, curf2, clist and strarr2, stay as they are so the change stays small. Parameters and members such as hap_colume, thickline, adjcolnumidx and newth stay untouched, because callers or other code may depend on them.

The main risk in a rename is a clash or shadowing. Each new name has to be checked against every other local and loop variable in the method's scopes, because C# rejects a local that reuses a name from an enclosing scope. Bookmark, values, runs and field_name are generic enough to collide, so I need to confirm they are free in this method. Every use of each old name must be replaced, including the ones inside the goto-based page-fitting loop. The comparisons, such as ncol < mapped_count, the rowidx < 2 checks, the cnt > 1 run threshold and the "- 1" on the run count, must stay exactly as they are. The Korean comments and the existing explanatory comments stay where they are.

Since every renamed variable is local to this method, nothing outside it should need to change. I still want a quick search to make sure no other method in the class uses names like stset14 in a related way that someone might expect to stay consistent. The build itself catches any occurrence I miss, because a stale name will not compile.

For verification, the best check is that the method produces the same document for the same template and data. That means the same term text, including the blank label for term 0. It also means the same filled cells, the same merged runs, the same thick line and formula cells, the same row heights within the page limit, and the same saved file and format. A comparison run over templates that use the #$5 through #$8 settings, and a save name with and without 'レ', would confirm that nothing changed beyond the names.